Scene behaviours register themselves and compare scene sort ids and AOI object types against a mix of locally defined enums: SceneSortType, SceneType, SceneBehaviorName and AoiObjType. These sets can drift from the values the server and shared entity definitions use. The outdoor boss control should key its registration, its scene check and its monster-vs-non-monster camp decision off the shared entity definitions, the same way the other scene controls are being aligned. Behaviour must stay the same.

Today OutDoorBossControl registers for SceneSortType.OutDoorBoss in OnAppInit. Its assertion accepts scene_sort_id equal to SceneSortType.OutDoorBoss or SceneSortType.OUTDOOR_CENTER_BOSS. The camp logic returns Enemy when exactly one of self and target has aoi_type equal to AoiObjType.AotMonster. All three rely on client-side enums, while sibling controls (wedding, junbei, best-team, 2v2, outdoor benfu) are moving to entity.SceneDefs and entity.AoiObjectType. Keeping a separate copy of ids here risks registering under, or asserting against, a number the scene system no longer uses.

I'll swap in entity.SceneDefs.SCENE_SORT_ID_OUTDOOR_BOSS for the outdoor boss id and entity.AoiObjectType.AOI_OBJECT_TYPE_ID_MONSTER for the monster type. I keep the (uint) cast on the AOI comparisons because aoi_type is compared as uint. The shared sort-id constant is probably an int, so the old (int) cast goes. OUTDOOR_CENTER_BOSS stays on SceneSortType for now. I haven't confirmed it has an entity counterpart, and swapping it blindly could break the assertion for center-boss scenes. I'm not pulling in the other local enums either, so the change stays narrow.

The main risk is a value mismatch. If the new constants don't equal the old enum values, registration silently misses and camp results flip. So I need to confirm the numbers match before relying on it. A test should check three things: that entering an outdoor boss scene resolves to this behaviour, that the assertion passes for both outdoor boss and center boss scenes, and that monster-vs-player pairs return Enemy in either order.